The main menu has no way into the garage. Today the only route in is through the showroom car, which opens the garage on whichever part the car points to. Players need a garage button on the main menu. It should open the garage the same way the car does, with the garage's own music and camera. The difference is that the garage itself should choose which part to show first, such as the suggested boost car or the tutorial ornament.

MainWin binds four main-menu buttons in its setup: quick play, story, championship and lucky wheel. There is no button for the garage. MainView needs a garageBt field, and the scene setup has to provide that object. The click should follow the same steps as the showroom car. It calls AudioManager's UI_ChangeToGarage, then moves to WindowName.GarageWin through ChangeToNextWin, then calls UIScene's ShowGarageCamera. I will not set a current tab or part before showing the window, because that would override the garage's Show. Show is what applies isShowBoost, which opens the cars tab on car 1, and what handles the tutorialState 2 step, which opens the ornaments tab on the first ornament.

The tests should enter the garage through "MainWin/view/garageBt", not call CheckBoost directly. They should check the following. With isShowBoost set, the window opens on the cars tab and currentCarID is 1. With tutorialState 2, the window opens on the ornaments tab, currentOrID is 1, and tutorialState then reads 3. On opening, before the match button returns the window to MainWin, the showroom car shows the owned car, which is 0.